When wind images are reversed, only eight of the sixteen compass directions reverse correctly. The four cardinal points and the four intercardinal ones, such as NorthEast, fall through to an image named "Invalid…". Every one of the sixteen directions should show its opposite, so reversed wind arrows display correctly.

Today ReverseDirection in the widget specs has switch cases only for the eight in-between directions, such as WestSouthWest, WestNorthWest and NorthNorthWest. Everything else maps to WindDirection.Invalid. That includes North, NorthEast, East, SouthEast, South, SouthWest, West and NorthWest. So a reversed NorthEast wind produces an image path starting with "Invalid". The fix is to add explicit cases pairing each of those eight with its opposite, keeping one flat switch. Computing the opposite from enum arithmetic would depend on the ordering of the enum values, which I'd rather not rely on. Values that are not directions, probably None or Unknown, should still map to Invalid. I'll update the comment to say so.

The existing test asserting "skins/sketch/Wind/Invalid3.png" for a reversed NorthEast has to change to expect SouthWest3.png. Separately, _index now defaults to 0, the first item, instead of -1. That way forecast results reach Spec with a real index before any command sets it.